When a request to the connection manager is cancelled while it is still waiting for the serial link, it still hands the link back as if it had held it. That releases the other caller's hold. For example, a log capture that owns the link can have the next request barge in and interleave writes and reads with it. A cancelled request should fail without touching anyone else's hold, and the following request should wait until the current holder finishes. This applies to every command method that takes the link, not just one.

Every command method on ConnectionManager follows the same shape. Inside a try it awaits `_semaphore.WaitAsync(cancellationToken)`, does its exchange on `Link`, turns a TaskCanceledException into a failed Result, and calls `_semaphore.Release()` in finally. The finally runs whether or not the wait succeeded. If the token is already cancelled, or fires while the caller is queued, the wait throws, nothing was acquired, and Release still runs. The comment at the top of ClearDtcData already admits this: the count grows past the number of holders. The practical effect is that whoever really holds the link, say a running log capture, has effectively lost its exclusivity. The next caller's wait succeeds immediately and two exchanges share one serial line. This is exactly what the semaphore exists to prevent, as the comment in EnableDiscoverable explains.

The fix I want is small and local to each method. I declare a `lockTaken` flag as false before the try, set it to true on the line right after the awaited wait returns, and release in finally only when it is set. Nothing can throw between the wait completing and the assignment, so there is no window where the semaphore is held but the flag says otherwise. Every path after acquisition still releases: normal return, failed Result, and a cancellation during the exchange itself.

The code suggests two other options, and I am rejecting both. One is moving the WaitAsync call above the try. That fixes the release, but the cancellation exception would then escape the method instead of landing in the existing TaskCanceledException handler. Callers currently get a failed Result from a cancelled request, and the new test relies on that. The other is checking `cancellationToken.IsCancellationRequested` before waiting. That only covers a token that is cancelled up front, not one that fires while the caller is queued behind a long holder. A disposable lock helper would also work, but it means restructuring every method. The flag keeps each method's shape and its catch blocks exactly as they are.

This is not one method's bug. The same pattern appears throughout the partial class. In this file that means ClearDtcData, CanScanAsync, ExecuteLockCommand, the file download method, SendDownloadCompletedAck, DeleteFilesFromDevice, the chunk repeat method, Reboot and ExitBlueNrgTranspMode. In the other partial files it covers Connect, GetDeviceInfo, Disconnect, ReadConfiguration and the rest, plus the Bluetooth control methods EnableDiscoverable, StartScan, StopScan, GetScanState and GetDiscoveredList. Each one gets the identical treatment so no path is left that over-releases. In the file download method, the parameter building happens before the try and does not touch the semaphore, so the flag goes just before the try there. I also rewrite the ClearDtcData comment so it describes the new behaviour instead of the defect. I should still check whether anything outside these methods calls WaitAsync or Release directly on `_semaphore`, such as the capture path, and make sure it pairs them correctly too.

There are a few edge cases. An already-cancelled token should now produce a failed Result and leave the count alone. Cancellation after acquisition, mid-exchange, must still release, because the flag is set by then. The ExitBlueNrgTranspMode loop and the long file download hold the semaphore for a while, so they are the likeliest places to see a cancelled waiter behind them.

The test should reproduce the real symptom. It connects, starts a log capture over a 500 ms window, and fires GetDeviceInfo with an already-cancelled token. It then fires a normal GetDeviceInfo. The cancelled call must fail, and the normal call must succeed but only after the capture window has elapsed, which the test checks with a stopwatch. The capture itself must still complete successfully. Before the fix, the second request would get through early because of the stray release.